Packages produced by several exchange flows are stamped with the wrong DocumentExchangeType. The commercial invoice package says Normal, and invitation, outer invoice and outer Torg flows use unrelated types such as Providing2, RoamingInvoice and TorgSOrDEInvitRequest. Each package header should name its real exchange type so receivers and pack-manager dispatch treat it correctly.

This pack manager builds its package from the first document type of the first transaction. It then calls SetupExchange with DocumentExchangeType.Normal, even though it handles commercial invoices. The header therefore names the wrong exchange kind, and so does anything keyed on it. The same mismatch appears elsewhere. The invitation flows pick their builder and header with Providing2. The outer invoice and Torg managers use RoamingInvoice and TorgSOrDEInvitRequest. The creators report UniversalXml or Amendmant as the created type.

I'm passing DocumentExchangeType.CommercialInvoice here and leaving the transaction code, type string and versions alone. I could have remapped Normal in the builder lookup, but that would hide the mismatch rather than fix it. The dispatch switch has to move with the change, mapping OuterCommercialInvoice and OuterTorg to the outer managers, otherwise lookups fall through to null. The existing First() throw on an empty transaction stays as it is. A test should assert the exchange type each manager writes and that the factory resolves each new type to the intended manager.